When a TWAP order finishes or is stopped, a timer tick that is already running can still place another chunk. It can also fail on a timer reference that has already been cleared. Once the order has ended, a late tick should do nothing: no extra order and no exception.

Today PlaceOrder runs on each timer tick. It checks the gateway connection and other conditions, and once the last chunk has already been placed it sets m_RemainingSize to 0, calls m_Timer.Stop(), clears m_Timer and sets m_IsFinal. Nothing at the top of PlaceOrder looks at m_IsFinal. A tick that began just as the order ended can therefore still send a chunk. StopTimer probably nulls m_Timer from another path, so if it runs in between, the final-chunk branch dereferences a null m_Timer.

I'll return early from PlaceOrder when m_IsFinal is already set, before the connection check and the other early returns, so a stale tick places nothing. In the final branch I'll call m_Timer?.Stop() so an already-dropped timer is tolerated. I'm not adding a lock. That would close the window fully, but these two guards cover the race cheaply. I still need to check that every stop path sets m_IsFinal. A test should fire PlaceOrder after finalization and after StopTimer, and expect no order and no exception.